The tax-declaration business classes for these personal income tax appendices expose their handlers under descriptive names such as OpenBangKe061, ValidateDuplicateTaxCodes and RefreshPl06Part1Cell. The form host probably finds handlers by conventional names, so it likely never calls these: binding, cell-change, button, validation, clear, refresh and XML export do not run. Each handler should be reachable under the name the host expects: AutoBindData_N, CellChange_N, ButtonClick_N, Validate_N, ClearData_N, Refresh_N or ExportXML_N. The same should hold across the sibling appendix classes. Imports that nothing uses should go.

This class holds the PL06 handlers. It caches the declaration in _ToKhaiInfo during binding, reacts to cell changes, opens the two bảng kê templates from button clicks, validates tax codes, and clears and refreshes the PL06 part cells. It also reads the old tax code from XML. Every public entry point has a descriptive name, for example AutoBindData, OnKhaiThayCellChanged, CopyPl06ColumnsOnChange, LockRowColumnsByAmount, OpenBangKe061, ResetPl06Part1Cell and FillMstCuFromXml. The sibling appendix classes follow the same pattern with names like BindSettlementPeriod and HandleSheet1CellChange.

The likely cause is that the host wires handlers by name plus an index, not by a direct reference. A descriptive name is then invisible to it, and the method is dead code from the form's point of view. So I rename each method to its role and position. Binding becomes AutoBindData_0. The three cell-change handlers become CellChange_0, CellChange_1 and CellChange_2. The two template openers become ButtonClick_1 and ButtonClick_2. The validators become Validate_1 and Validate_2, the clear and refresh pairs become ClearData_1/Refresh_1 and ClearData_2/Refresh_2, and the XML reader becomes ExportXML_0. I still need to confirm that each index matches what the host configuration uses for this declaration. Button clicks start at 1 with no 0, and that is exactly the kind of thing a wrong guess would break silently.

I could keep the descriptive names and add thin conventional wrappers. That would double the public surface, and the host might still pick up the wrong one. The other classes being aligned are also renamed outright, not wrapped, so I keep the convention uniform. In the ButtonClick methods I also rename the row and column parameters from iRow/iCol to idxRow/idxCol. Neither method reads them: the check uses the active cell, and only the 0-based cell at row 6, column 1 opens the template. The explanatory comment has to follow the new parameter names.

Inside the class, the validation entry point calls both validators by name, so those two calls must move to Validate_1 and Validate_2. The caller's levelWarning colours are still applied after both validators run. Comments that mention AutoBindData need updating too. One explains that Refresh_1 depends on the cached _ToKhaiInfo and that a null there is caught and logged. Another says binding passes setCongThuc as false to keep loaded totals. Log entries use MethodBase.GetCurrentMethod().Name, so the logs will now show the new names. That is fine, but anyone searching logs for the old names should know.

I also drop the usings for ClientService, GiaoDien, Xml and Xml.Entity, which nothing here seems to reference any more. A build will confirm that. Elsewhere I need to search the solution for any direct call to the old names, whether from forms, other business classes or configuration strings, and update each one. If a caller uses named arguments iRow/iCol against the ButtonClick methods, the parameter rename breaks it at compile time, which at least surfaces loudly.

A test should resolve each expected name by reflection on this class and check its parameter types, so that a typo or wrong index fails early. It should also check that none of the old names remain as public methods. Behavioural checks should stay unchanged: ButtonClick_1 only acts when the active cell is row 6, column 1. Refresh_1 before AutoBindData_0 logs and changes nothing. The validation entry point still lets levelWarning override the tab colours the validators set.